The helper that writes a data point into the generated JSON is named WriteDPinJasonFromConfig. "Jason" is a misspelling of JSON. It makes the name harder to search for and reads as a mistake to anyone who opens the export code. The helper should carry the correct spelling everywhere: at its definition, at every call site, and in the comments that mention it. Behaviour must not change.

The private method WriteDPinJasonFromConfig takes a running index by ref, an indent string, a data-point item, an IDpInfo, a dictionary of used IDs, a StringBuilder and an optional LangUtilsDyn. It is called from several places that build the JSON output. Two comments also name it, to explain why the counter starts at 1 and is passed by reference. The only problem is the "Jason" typo. I am renaming it to WriteDPinJsonFromConfig. The parameters and the body stay exactly as they are.

I am doing a plain rename rather than adding a correctly named wrapper next to the old one. The method is private, so nothing outside its class can depend on the old name, and keeping two names would only spread confusion. In this file I update both call sites, the one writing into sbAssoziierungen and the one writing into sbJson, along with the comment above the cnt counter. The other files that call it need the same edits. Afterwards a project-wide search for "Jason" should come up empty, and any caller I miss breaks the build. A clean compile plus the existing export output being byte-identical are what verify the change.